The autocomplete prefix is not reset when an item is picked by double-clicking it in the list, or when the user clicks inside the logic text box. The next keystroke extends the old prefix, so the list highlights the wrong entry or none. The prefix should start fresh in both cases, as it already does after Return.

The form keeps the letters typed since the list opened in the `typed` field and matches list items against it. The Return path already clears it; the existing test checks the text right after Return. Two other paths hide `listBoxAutoComplete` without clearing `typed`. One is the handler that hides both `textBoxTooltip` and the list, which is probably `richTextBoxLogic_MouseDown`. The other is the branch that sets `wordMatched`, calls `selectItem()`, hides the list and refocuses the text box, which is probably what the double-click path goes through. After either one, pressing P builds on the stale "P", so "Parent" is not selected.

I could clear `typed` whenever the list becomes hidden, or on the next keystroke. But the hide calls are scattered across the form, and a keystroke handler cannot tell whether the prefix is stale. So I reset `typed = ""` right next to those two hide calls. The test should put "P" in the text and double-click, then expect "Parent" in the text. It should then check that a new P keystroke selects "Parent". It should check the same after a left MouseDown in the text box, and finish with Escape so the following assertions start from a closed list.